Two problems show up when the program sets up its working folder. First, the check that refuses language text files whose names contain ‘ or ’ tests the file name for ‘ but the full path for ’, so a ’ anywhere in the folder path wrongly rejects files. Second, if writing item.tsv fails, the code still goes on to delete the config and install files. Those deletions should only happen once item.tsv has been written.

In the loop that fills pp.lngfl, the refusal condition checks Path.GetFileName(f) for ‘ and checks the whole path f for ’. The comment says the characters matter because they act as separators in o5 and o6, and what gets stored is the name without extension. So only the file name matters, and a ’ in a parent directory should not cause a refusal. I'll make both checks use Path.GetFileName(f). A test should confirm that a file in a folder whose path contains ’ is accepted, and a file whose own name contains either character is still refused with the message.

After sqw is built, the write to item.tsv sits in its own try with an empty catch. Then the block guarded by pp.rj not being the hardcoded desktop path runs File.Delete on PropertySystemView.cfg, uninst.reg, r.js and others, with no protection. A failed write still leads to the deletions, and an exception thrown by a delete would escape. I'll widen the try so it covers both the write and the deletion block. A write failure then skips the deletions, and any delete error is swallowed. The existing check right after still exits with pp.x["016"] when item.tsv is missing. A test should pin down that a failed write leaves those files in place.